In the method that builds the per-part stock deduction table, the local table is named `dtInst`. Nothing in that code is about installation; the table sums quantities per part and is handed to the stock move. Anyone reading the save path has to work out from the surrounding comments what the variable is for. We want the name to say that it is the stock deduction table. The cleanup should not change behaviour at all: the same rows, the same totals, the same call into the stock logic, and the same transaction order.

Today the code creates a DataTable called "ST_ORDER_DETAIL" with the columns ABD_INVOICE_NO, ABD_NUM, ABD_BAR_CODE1 and ABD_BAR_CODE2, and sets ABD_INVOICE_NO as the primary key. It then walks the detail rows and uses Rows.Find to merge lines for the same part, so slip lines of 3 and 2 become one row of 5. Later, `stock.Stock2Temp(..., "ABD_NUM", "1", tran)` receives this table, and the bill tables are saved after it in the same transaction. The only problem is the local name `dtInst`. It hints at an "install" or "instance" meaning that the code never has, while the comment above it calls it a stock deduction table. I am renaming it `dtStock` so the name matches both its purpose and the `Stock` object it feeds.

This is a local rename only. I am keeping the DataTable's own name string "ST_ORDER_DETAIL" and every column name as they are. `Stock2Temp` may rely on those names, and changing them would stop this being a behaviour-neutral change. I am also leaving the odd choice of ABD_INVOICE_NO as the per-part key alone. Questioning that belongs in separate work, not in a naming cleanup. The same kind of tidying is happening in neighbouring code: `tableObill` becomes `tableAb`, `postion` becomes `position`, and `havaFinished` becomes `haveFinished`.

The main risk is a missed reference. Every use of the old name has to move together: the column setup, the primary key, Find, NewRow, Rows.Add, and the argument to `Stock2Temp`. I still need to search the rest of the method for any other use of `dtInst`, in case it is read after the stock call, so that the compiler will not find a leftover name.

A test should confirm that behaviour stays the same. For a slip with two lines for the same part, the table passed to `Stock2Temp` should hold one row with the summed ABD_NUM, the bar-code columns should stay empty, and the stock move should still run before the bill tables are updated in the same transaction.